The TakeDownMainRef code does not compile cleanly. It imports ValidationHelper and ViewModel as if they were namespaces, and it pulls in namespaces it never uses. The using block should name real namespaces and keep only what the file needs, so the build is clean again.

Right now the file has `using Phx.Components.ViewModelFactory.Base.ValidationHelper;` and `using Phx.Components.ViewModelFactory.ViewModel;`. Both ValidationHelper and ViewModel are probably types (static classes) and not namespaces. A plain using directive that names a type does not compile, and it also fails to bring their static members into scope. The natural fix is `using static` for each one. That imports the helper methods the code calls without making every call site carry a class prefix. The file also imports the TableRepositories.DataItem namespace. It looks unused here, so I drop it. Before removing it I still need to check that no type in the file resolves through it.

The same broken pattern shows up across the TableRepositories folder, including YciRef, YcliRef, TakeDownAuxiliaryRef and the other TakeDownMainRef file. Those files get the same treatment, plus, in all but YcliRef, removal of stale sibling-namespace imports. The check that matters is a full solution build with no unresolved identifiers and no ambiguous references now that the static imports are in place.